Settling a rental order has three gaps. The settlement lines often show no name for the rented item or its fixed asset, because the order's lines can arrive without the item description and with the asset not loaded. Damages reported on a line are never checked, so a user can report more damaged units than were rented. And the "settled more than rented" error stays on the individual line only, so the document header does not show that the settlement as a whole is invalid. All three should be fixed so settlements read correctly and cannot be saved with impossible quantities.

Today the only settlement-line check here is the one that flags CantidadLiquidar plus CantidadLiquidadaAnterior above CantidadAlquilada. It raises RENTAACTIVOS_CantidadALiquidarExcedeCantidadLiquidada on the line's info. Nothing looks at CantidadAverias, and nothing lifts that quantity error to document.Header. Nothing here fills in missing item data either, so ItemAlquiler can carry no StrDescripcionConcepto, and ItemActivoFijo can stay null.

For names, I walk info.Detalle and skip lines whose ItemAlquiler is null. I reload the item through ItemFuncs.GetItemAsync only when its description is null or whitespace. I load the asset only when ItemActivoFijo is still null and NumIdConceptoActivo has a value. That keeps already-complete lines untouched and shares one Cx.Default() context across the loop instead of opening one per read. The idPedido parameter is not used by this logic. The reloaded item is dereferenced right away, so I should confirm what GetItemAsync returns for an id it cannot find.

The damage check mirrors the existing quantity rule: CantidadAverias plus CantidadAveriasAnterior must not exceed CantidadAlquilada. I keep it strictly greater-than, so damaging exactly what was rented is allowed. It needs an error code, RENTAACTIVOS_CantidadAveriasExcedeCantidadLiquidada, which probably has to be added to Errors with its message. I could push the header error from inside the line check. Instead I recompute it over document.InfoLiquidarAlquiler.Detalle with Any, so that fixing one line clears the header once no line exceeds. The condition is written to be null-safe and compared to true, so a document without settlement info raises nothing. Where these validations get registered and called from the settlement flow still needs a look.

Tests should cover several cases. Damages equal to rented pass and one more fails. Two lines where only one exceeds still put the error on the header, and correcting that line removes it. A missing InfoLiquidarAlquiler or Detalle gives no error. For names: a blank description triggers a reload, a present description does not, the asset loads only when it is null and NumIdConceptoActivo is set, and lines without ItemAlquiler are skipped.